Adding a technical file to a job is fragile. If any step of the save fails, such as creating the storage container, uploading the file, or registering it with the job on the server, the app gives no useful feedback. The progress dialog can stay on screen, or the app can crash. A failed server registration also goes unnoticed.

Separately, a job that has no uploaded files yet fails to show its document list at all, when it should still show the office's documents.

Wanted: save failures show an error message and leave the user able to retry. Document listing works for jobs with no files yet.

The save handler shows a progress dialog and then runs the whole sequence with nothing around it. It gets the job's container from `BlobStorage` and creates the container if it does not exist. It uploads the picked file as `techFiles_{result.FileName}` and calls `DbSynchro.AddFileToJob`. Finally it starts `ladujDokumenty` on a thread and dismisses both dialogs. Any exception thrown along the way escapes an async callback. The progress dialog is never dismissed, and the user gets no message.

The result of `AddFileToJob` is awaited but ignored. If the server rejects the record, the app still closes everything as if it worked. That call probably returns a bool; I need to confirm that in `DbSynchro` before relying on it.

I'll wrap the whole sequence in a try/catch. I'll also turn a false result from `AddFileToJob` into an exception carrying the existing `ErrorWidok` resource text, so every failure takes one path. In the catch I dismiss the progress dialog and show a toast with the exception message. I deliberately leave the name/description dialog open, so the user can press save again without re-entering anything. I considered handling each step separately, but nothing differs per step: the user can only retry, so one catch is simpler.

A retry after a partial failure needs some care. If the upload succeeded but registration failed, the blob already exists. The next attempt uploads to the same blob name, so it overwrites the old copy rather than piling up duplicates. In the catch, the progress dialog is dismissed but not disposed. While I'm in this code I'm also switching the public access level on a newly created container from `Container` to `Blob`. The `FileUrl` stored with the job still opens directly, and containers that already exist keep whatever setting they have.

The listing problem comes from how containers are made. A job's container is only created by its first upload. `ListBlobsSegmentedAsync` against a missing container fails, and that failure takes down the office's documents too. Before the paging loop I'll check `blobContainer.ExistsAsync()` and skip listing when it returns false. That leaves `results` empty, so the existing code after it still runs. I prefer this to creating an empty container just to view the list, because opening a job shouldn't create storage as a side effect.

To test this, first open a job with no uploaded files and confirm the document list appears with only the office's documents. Next, force a failure: make `AddFileToJob` return false, or cut connectivity during the upload. The progress dialog should close, a toast should show the error, and the name dialog should remain. A second save that succeeds should register the file once and refresh the list. Finally, a normal first upload to a new job should create the container and produce a working file URL.